The field definitions in this data contract message give their field ids as unsigned literals, such as 4337720u, in both the single-field lookup and getAllFields. Elsewhere, field ids are plain signed integers: the lookup compares against int values and other messages pass unsuffixed numbers to Fdef. This mismatch probably stops the class from building against the Fdef constructor, or at least makes it inconsistent with every other message. The five fields here should declare their ids the same way other messages do, with the same numeric values, names, types and flags.

Today the lookup switches on a value and then checks n against plain int literals like 4337720 and 1762692. When one matches, it builds an Fdef, but it passes the id as a uint literal with a u suffix. getAllFields does the same for all five fields: reprocessRefTime, dataSourceIdsList, dataSourceIds, oPlan and filters. The id is the only thing out of step. The name, primitive type, list flag and trailing flag all look consistent with the rest of the contract.

I think the cause is that Fdef takes its field id as an int. getFieldDef takes an int fieldId, and other messages pass ids like 12335291 with no suffix. C# has no implicit conversion from a uint constant to int. So these calls probably don't compile against an int parameter, or they resolve in a way that differs from every other message. Other message classes have the same u-suffixed pattern, so this is a sweep and not a one-off. I'm fixing those too, and the ones I haven't opened yet still need a look.

An alternative would be to widen Fdef's id parameter to uint, or to add an overload. But that pulls the rest of the code toward unsigned ids, while getFieldDef, the switch comparisons and most callers already use int. Dropping the suffix is the smallest change and keeps one representation everywhere. Every id here is well below int.MaxValue, so removing the suffix changes no value. The largest is 14880593, for dataSourceIdsList. I'm deliberately leaving the true list flag on dataSourceIdsList and dataSourceIds as it is, and the false flags on the other three.

A test should build this message and check two things. First, getFieldDef returns an Fdef for each of the five ids, with the expected name, primitive type and id. Second, getAllFields returns the same five definitions with matching ids, so the two paths can't drift apart. It's also worth asserting that an unknown id still returns null. Beyond that, the main thing to confirm is that the whole project compiles once the remaining suffixed literals in other message classes are gone.